NPCs whose health reaches zero keep acting. They still walk, aim and fire. They also keep registering with the AI controller when their object is toggled off and on. Dead NPCs should freeze in place and stop shooting. Enemy guns should aim at a target's body, not at its feet.

Today EnemyController.Update does no health check. If forceAnim is false and the NPC isn't possessed, it goes straight into calculateSuspicionLevel and the rest of the AI loop, so a corpse keeps moving and attacking. I'll put an early exit at the top of Update for health.HP <= 0. It sets agent.isStopped so the NavMeshAgent doesn't coast along a stale path. It runs before the forceAnim/possessed return, so a dead NPC in a forced animation is also halted. The controller side also needs to skip members with HP <= 0 for vision, sounds and body checks, and the death triggers should poll HP rather than rely on being called.

The attack code calls LookAt on currentTarget, which is the target's root transform and probably sits at ground level. Offsetting by Vector3.up makes shots reach a torso hitbox. OnDisable and OnEnable are empty right now. They should remove and re-add the NPC with AIC, but only after start-up has run and AIC exists, so the first enable doesn't register it twice.

A test should cover these:
- The gun really damages a player hitbox.
- After lethal damage the agent is stopped.
- The NPC's position stays put and magCount stays the same over later frames.